In the Q3dPlayer frame loading code, the local buffer that holds the long index data is spelled `longindexBuffer`, while its sibling buffer and counter use camelCase (`indexBuffer`, `longIndexCount`). Please make the name consistent so the code is easier to read and search. Behaviour must not change.

The frame reader reads `longIndexCount` as an Int32. It then allocates a byte array of 12 times that count and fills it with `binaryReader.Read`. Later a loop builds `frame.IndicesLong` by joining four bytes per value, little-endian, with shifts of 8, 16 and 24. Everything around this buffer uses camelCase, so `longindexBuffer` with a lowercase "i" stands out. It also makes the name harder to find when someone searches for `longIndex`. The name is only a local variable, so renaming it touches just the declaration, the `Read` call and the four uses in the loop that builds `frame.IndicesLong`.

I'm only renaming, not tidying the decoding loop or the unchecked return value of `Read`, so the change stays easy to review. A renamed local can't affect other files. The one risk is missing an occurrence, and the compiler would catch that. No new test is needed. Existing frame-loading checks should still produce the same `IndicesLong` contents for the same input.